The native wrapper classes cast every typed pointer to `void*` before passing it to `Module1.delete` or `NativeMethods.Delete`. This happens on the constructor-failure paths, where `tempobj` is freed when `constructed` is false, and on the dispose paths, where `__delobj` is freed. The casts add nothing, because the pointer converts on its own, and they make the already dense interop code harder to read. The calls should pass the pointer directly, keeping the same byte sizes and behaviour. The same clean-up should apply to the other wrapper files in the namespace.

Every free in this file follows one pattern. A constructor allocates `tempobj` and calls `Module1.delete` with a fixed size (368, 8, 408 or 72) if `constructed` never becomes true. A dispose or destroy routine calls the matching teardown function (`anu`, `aqw`, `anr`, `aop` or `aqh`), then `Module1.delete` with the same size, then, in all but one of them, clears `m_Impl` or `nativeConfig`. Each of these calls wraps the pointer in a `(void*)` cast. C# already converts any pointer type to `void*` implicitly, so the casts are noise.

I'm only dropping the cast. I considered changing the free routines to take typed or generic pointers, but that would mean touching the declarations for no gain, so I'm leaving them alone. The sizes, the order of teardown call then free, and the nulling of the field all stay as they are.

There are two things to check first. Removing an explicit cast can change which overload is chosen. So I need to confirm that `Module1.delete` and `NativeMethods.Delete` each have only one signature a pointer argument could bind to, presumably `void*` and a size. Also, if any `tempobj` or `__delobj` were an `IntPtr` rather than a real pointer, the conversion would not be implicit. The compiler would reject the call, which makes the build itself the check. Both points probably hold, but they still need a look.

The same clean-up belongs in the sibling wrappers. That covers the free of `tempobj` with size 344 in the config wrapper, and the gaze tracker's `NativeMethods.Delete` calls on `calibratorToCpp`, `memory` and `repositoryToCpp`. In `GetGazeEstimations` I'm also folding the `float retVal = 0;` declaration into the assignment from `VisageGazeTracker.GetGazeEstimations`, since the zero is never read. There is no new behaviour to pin down. A clean build plus the existing construction and dispose tests should be enough, ideally including one that drives a constructor into its `!constructed` path so the failure-path frees run at least once.